The job-allocation enum no longer has a member called "Tutti". The "applies to both costs and revenues" value now goes by "Entrambi", and other enums in the module are being renamed in step. This production form still refers to the old name in its riparto compatibility checks and in the commessa browser filter, so it no longer builds. It needs to follow the new naming, and how it clears or filters commesse must not change.

Today the form uses TipoRipartoCdcCom.Tutti in three places. The first is the outer guard that clears Commessa and SottoCommessa when the commessa's riparto doesn't pair with the causale's. The second is the nested condition that repeats that check further down. The third is the browser filter, which always admits commesse through the "TipoRipartoTutti" parameter alongside the Costi or Ricavi match. The value that means "both" is now exposed as Entrambi, so each of these references has to point at it. I'm swapping the member name only and keeping the logic as it is, because the intended pairing (both, or Costi with Costo, Ricavi with Ricavi) stays correct. One sibling form makes the same substitution in its own check and its own Commessa_BrowserFilter.

The filter's parameter name "TipoRipartoTutti" and the ForceWherePattern string refer to each other. Renaming one without the other would break the OR pattern, so I leave both as they are. The comments that still say "Tutti" are harmless, but they are worth a look. The filter compares as DataType.Int, so if the renamed member's underlying number differed from the old one, the stored data would stop matching. I should probably confirm the enum value itself is unchanged. A test should pin three things. A commessa set to Entrambi survives any causale riparto. A Costi commessa with a Ricavo causale is cleared. The browser returns both-type commesse plus matching ones.